In the earnings calculation, the dictionary that adds up each position's transaction amounts is called `positionPriceChange`. It holds net amounts per position, not price changes, so anyone reading or maintaining the method is misled. Give it a name that says what it holds. Behaviour and results must stay exactly the same.

The method walks the transactions and adds each `transaction.Amount` into a dictionary keyed by `transaction.Position.Id`. The comment says sells are expected to be negative, so each entry ends up as the position's net quantity. It also adds `PricePortfolio * Amount` into `portfolioCost`. Afterwards, for each position, it takes the instrument value for the date, converts it into the portfolio currency and multiplies it by that dictionary entry. The name `positionPriceChange` suggests a price difference, which is wrong, so I am renaming it to `positionNetAmount`. That matches the comment and how the value is used. I am not adding any wrapper type or helper, because the only fix needed is the name.

This is a pure rename of a local variable. Both the accumulation and the lookup have to change together, and the `GetValueOrDefault` fallback to `decimal.Zero` stays as it is. The return value is still `totalEarnings - portfolioCost`. The dictionary is local, so no callers are affected. Nearby code is getting similar clarity renames, such as `multiplier` and `positions`. Existing earnings tests should pass without changes. A useful test to pin down is a buy followed by a partial sell, checking that the net amount drives the result.